Notification kinds are passed around as bare numbers (0, 2, 3, 4 and so on) in the main game loop and in many scene and menu scripts. Reading a call like "new NotificationData(2, ...)" or a check like "type == 3" gives no hint whether it means an error, a reward, a perk unlock or a newly unlocked survivor. That makes popups easy to mislabel and the sound and opt-out logic hard to follow. Every notification kind should be referred to by a readable name wherever it is created or checked, with on-screen behaviour exactly as it is today.

Right now notification kinds are plain integers. From how they are used, 0 goes with failure popups such as "NOT ENOUGH GEMS", "CONNECTION ERROR" and "EVENT IS OVER", 1 with "MAP CLEARED", 2 with rewards such as offline resources, move tokens and purchases, 3 with perks unlocked, and 4 with a newly unlocked survivor. MainThread branches on these numbers in the popup display loop: 3 and 4 open a NewSurvivorPopup with the achievement sound, 2 plays the achievement sound before the basic popup, and everything else just shows the basic popup. OnDontShowNotificationPopup and MakeNotificationPopup also compare against 3 and 4 to honour the player's opt-outs. Nothing ties these numbers to their meaning except memory.

I plan to put named integer constants on NotificationData: TYPE_ERROR, TYPE_DEFAULT, TYPE_REWARD, TYPE_PERK and TYPE_NEW_UNIT_UNLOCKED, holding the same values 0 through 4. Then I replace every literal with its name. An enum would be stricter, but the type already travels as an int through the NotificationData constructor, MakeNotificationPopup(int, ...), the callback into OnDontShowNotificationPopup(int) and the data.type field. Switching to an enum would change all those signatures and any stored or compared values. Constants with the same values keep the behaviour byte-for-byte identical, which is the whole point of this work.

The main risk is mapping a literal to the wrong name, which would quietly change which sound plays or which opt-out applies. So I map each one from its context. In MainThread that means the offline-resources popup and the reward branch, the perk and new-unit branches, the two opt-out checks, and the error notification near the end. The callers in QuestMapEventSceneScript, BuyGemsPanel, TokenSceneScript, PvpListSceneScript, ShopMenuItem, ExploreScript, TrophyMenuItem, DuelSceneScript and GatherEventSceneScript need the same treatment, and other places that build notifications probably do too, so I'll search for remaining numeric first arguments. While I'm there I notice MakeNotificationPopup checks bShowPerksUnlockedNotifications for the new-unit kind as well as perks. I keep that check as it is, because this is meant to be a pure rename, but it deserves its own look.

A test should pin the constants to 0, 1, 2, 3 and 4 so existing behaviour can't drift. It should also check that MakeNotificationPopup returns null for TYPE_PERK and TYPE_NEW_UNIT_UNLOCKED when perk notifications are disabled, and returns a popup for TYPE_ERROR and TYPE_REWARD. Finally, it should check that the "don't show" callback turns off the matching setting for each of the two kinds.